The device voice folder enum gives each folder several names: FolderA and Folder_A, Dictation01 for the first folder, and Wp, which is really an offset and not a folder number. This is confusing to read and maintain. Each folder should have one name, with behaviour unchanged.

Today GetDeviceSubFoldersForNoneOdi loops i from 0 up to and including (int)DeviceVoiceFolderNo.Wp. For each i it reads the folder property at Dictation01 + i. The enum defines Wp as FolderG - FolderA and Dictation01 as FolderA, so the loop covers every folder from A through G. Wp sits among the folder numbers but is only a count offset, which misleads. The Folder_A…Folder_G aliases duplicate values that already have names. I drop the aliases and write the bound as FolderG - FolderA and the base as FolderA. I don't use FolderEndNo, because its documentation says not to rely on its name. Marking the aliases obsolete would leave the confusion in place.

Every caller of the old names has to move. The folder name table in the file-operation code switches to FolderA…FolderG. Other uses across the project still need a search. The comment in this loop still names Dictation01 and Wp, so it probably needs rewording too. A test should check two things. First, the loop still visits FolderG - FolderA + 1 folders and queries the same property ids as before. Second, the name table still maps each DSS_FLD name to the same numeric enum value.